The DistinguishedName wrapper overrides the decoder hook that checks the outer tag, but that base hook now has a different name and no longer returns a value. The override must follow it so the class builds and still rejects any tag other than impwc.nrdnv.

Today the wrapper overrides tbfyx, which returns an owhmv. It first calls kpdfr.jrjjg(impwc.nrdnv, tag, constructed) to enforce the expected tag, then returns whatever base.tbfyx produces. The base decoder probably now exposes this hook as a void method called mukxj. If so, the current override has nothing to override and the class fails to compile. I can't keep returning owhmv, because a void base method can't be overridden with a different return type. So the override takes the base's name and its void shape. The tag check stays first, and the override then just calls the base. The header comment names the hook, so it needs the new name as well.

Other subclasses of the same base probably override the old hook too and need the same update. Any caller that used the returned owhmv also needs a look, since nothing is returned anymore. A test should decode an input with a wrong outer tag and confirm it is still rejected. It should also check that a correct impwc.nrdnv input still reaches the base, and that bcyuv rebuilds the name from the stored bytes.